In the owned-pointer unmarshalling helpers, the local that holds the raw handle read from a native holder is called `num`. That name hides the fact that the value is a native address about to be cast to a typed pointer. I want this local to have a descriptive name in every such helper across the interop code, so the ownership hand-off is easier to read and review. Behaviour must not change.

Each of these helpers reads the first 8 bytes of the native holder into a ulong. It returns a null wrapper when that value is zero. Otherwise it casts the value to the typed native pointer (TransmissionData, TableCellStyleHelper, SiteSubRegion and so on), zeroes the holder, and builds the managed wrapper. In this file both wrappers are built with owned set to true. The local `num` says nothing about what it carries. The comments talk about "the address" and "the handle", so the name and the prose don't match. I'll rename it to `address` everywhere it appears. The type, the zero check, the order of read, then cast, then clear, and the constructor arguments all stay exactly as they are. Renaming the typed pointer locals (`ptr`, `value`, `nativeObj2`) as well is tempting, but they already read fine, and touching them widens the change for no gain.

The same pattern repeats in the sibling files: the SiteSubRegion, TriangulatedSolidOrShell, SolidCurveIntersection, LinkConversionData, UpdaterInfo and CameraInfo converters. Those need the same rename so the code stays consistent. The UpdaterInfo comment mentions `num` by name, so I'll reword it. Since no logic changes, a build plus the existing tests should be enough. Any test here should still check that a zero holder yields null, and that a non-zero holder is cleared before it is wrapped.